The method in MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX that writes participantRole's realmCode and code elements keeps its looked-up values in locals named string1 through string5. Those names say nothing about what each one holds. A reader has to trace which leaf atom each nested lookup ends on, and which attribute the result is written into, to tell the region code from the two display names and the place code. The locals should have names that describe their meaning, so the mapping can be read directly. Generated output must stay exactly the same.

The method runs five nested lookups. Each one starts from the container with atom 88, then goes down through atom 89 and two more levels to a leaf. At every level a found flag stops the enclosing loops once a leaf is taken. The results go into string1 through string5.

The first lookup ends on leaf atom 99, and its result only gates whether realmCode is written, through the Length > 0 test. The second repeats that same path and leaf, and its result becomes realmCode's code attribute. The third ends on atom 100 and becomes realmCode's displayName. The fourth ends on atom 101 and becomes the code element's code attribute. The fifth ends on atom 102 and becomes that element's displayName. The comments already describe this, but the variable names don't, and that is the whole problem.

I'll rename the locals to match their roles: regionCode, realmCodeText, realmDisplayName, placeCode and placeDisplayName. I'm keeping regionCode and realmCodeText as two separate names, even though they read the same leaf. The first is a presence test, the second is the value that gets written, and the comment on the second lookup already explains that it repeats the first. I considered merging them by writing string1 directly and dropping the second lookup. That changes behaviour only in theory, because the second pass walks the same path and should find the same value, but it is still a structural change, and this task is a pure rename. Leaving the duplication as it is keeps the edit reviewable as names only. I'm not renaming found1 through found5 or the _for fields either. The flags are local loop controls and are clear enough, and the _for fields are probably declared elsewhere in the partial class, so renaming them would reach beyond this method.

The "place" prefix for the fourth and fifth values is my reading of what the code element under participantRole carries. The fixed codeSystem being different from realmCode's supports reading it as a separate concept from the region. If the domain term turns out to be something else, the prefix is easy to adjust.

The comments that mention string1 or string2 by name need updating along with the code: the note about string1 staying empty, the worked example where it becomes R, and the note that string2 gets the same value. Otherwise they would point at names that no longer exist. The atom indices, the unchecked writer calls and the codeSystem literals all stay exactly as they are.

There are no new edge cases, because the control flow is untouched. An empty or missing region leaf still suppresses realmCode entirely. Missing displayName or code leaves still produce attributes with empty values. Only the first leaf under each fourth-level element is still considered. Since the names are local, no other file needs to change. I should still check that nothing in the partial class uses reflection or generated references tied to these local names, though locals make that unlikely.

For tests, the existing output should be pinned down byte-for-byte on a few inputs. The first is a document where the region leaf has text, which should give realmCode with code and displayName. The second is one where the region leaf is empty or absent, which should give no realmCode. The third is one where the place leaves are missing, which should give a code element with empty code and displayName attributes. A fourth case should have the first fourth-level element lacking the leaf and a later sibling supplying it. Identical output before and after the rename confirms nothing moved.